Importing the selected items and disabling the selected hotspot users should be started from menu entries (MenuItem01 and PrintMenuItem), not from the standalone reload and cancel-selection buttons. Each entry should run its action once, with no duplicate or stray triggers.

Right now OnReloadClicked is bound to ReloadButton.Click and calls ImportSelectedItems. OnCancelClicked is bound to CancelSelectionButton.Click and calls DisableSelectedHotspotUsers. The bodies are already correct, so the only thing wrong is which control raises them. Changing just the Handles clause to MenuItem01.Click and PrintMenuItem.Click is the smallest fix. It avoids writing new wrapper handlers and leaves the rest of this region alone. The same work binds PrintButton to a voucher print preview elsewhere, along with a round of form renames.

For the rebinding to compile, MenuItem01 and PrintMenuItem must be declared WithEvents on MainForm. I still need to check that no other handler already listens to those two menu clicks, because this class already binds two handlers to ExitButton.Click. It is unclear why an item named PrintMenuItem should disable users, so I'll check its caption. I also need to see whether ReloadButton and CancelSelectionButton are still used anywhere once they lose these handlers. A test should show that each menu item fires its action exactly once and that the old buttons no longer trigger either action.